In the transfer-request view, picking a product in the search criteria has no effect on the detail grid. The grid still lists every line for the selected sites, date range and state. The product choice should narrow that list to the chosen product only.

Separately, when saving the transfer lines fails, the transaction is rolled back but the error is swallowed. The user sees nothing, and the code after the save keeps going as if the save had worked. The failure should be shown to the user, and the follow-up steps should not run.

In the search routine, when `produit` is found, the code reads `produit.produitid` into a local and then does nothing with it. The detail query that fills `detachats` filters on `siterecepteurid == 101`, the optional start and end dates, and the `modeetat` state mapping. It then keeps only the sites present in `lsdata` and orders by site, product code, colour and size. The product never enters that chain, so the user's choice is silently ignored.

I'll declare a `Func<detdemandetransfertsview, bool>` predicate that defaults to always true. Inside the product branch I set it to compare `produitid`, and I apply it in the in-memory `Where` next to the `lsdata.Any` site check. Building a separate query for each case would repeat that long expression. The default-true predicate also covers the case where no product is chosen, which must behave exactly as it does now. The predicate runs after `ToList()`, so it is not translated to SQL. That is acceptable because the site filter already runs at that stage, though pushing it into the database query could be a later improvement.

In the save block, the `catch` calls `RollbackTransaction` and then falls through. The comment above the commit says plainly that the steps below still run. I'll show `ex.Message` with `DXMessageBox.Show` and rethrow, and correct the comment to match. I still need to check who calls this save, since a rethrown exception now reaches them and could crash the UI if nothing catches it.

Tests should check three things. A selected product yields only its lines, and no product yields the previous result. A failing `SaveChanges` rolls back, surfaces the error, and skips the later steps.